The human player logic identifies each character skin by a bare number (0 through 6). The per-skin rules, such as skin folders, self-revival lives, stun immunity, the low-health moan, mental-health loss and health decay above 100, are impossible to read without knowing which number means cat, dog, bunny and so on, and this invites mistakes when a rule is edited. Every skin check should read by animal name, using the existing player model names. Gameplay and networking must behave exactly as they do now.

Every place in this class that branches on the chosen character compares an int against a literal. The switch on `change` grants two self-revival lives for 2 and four for 4. The skin-path switch maps 0 to 6 onto the Cats, Dogs, Hares, Foxes, Mice, Raccoons and Hazard folders, with Cats as the default. Skin 5 skips the hurt sway and shock. Skin 6 skips the helmet branch when damage is under 20. Skin 3 suppresses the low-health moan and mental-health loss. Skin 0 gets the wider ambient light. Skin 1 keeps health above 100 without it lerping back down. Skin 4 takes the special stun path. None of that is readable from the numbers alone.

The skin-path switch acts as the key. Read with the folder names, it gives Cat 0, Dog 1, Bunny 2, Fox 3, Mouse 4, Raccoon 5 and Hazard 6. I plan to use the `PlayerModel` enum with those members in place of every literal. Before I do, I still need to look at its declaration to confirm each member has exactly that underlying value. If even one is off by one, a perk quietly moves to the wrong animal.

I'm keeping `ModelSkin` and the `change` parameter as ints and casting the enum member at each comparison, `(int)PlayerModel.Fox` and so on. The alternative the code suggests is retyping `ModelSkin` as the enum. That field is probably a networked, synced value, given the `Network`-prefixed setters and RPC calls nearby. Changing its type would affect serialization, every assignment site and other scripts. Casting inside a `case` label is still a constant expression, so the switches compile unchanged and the comparisons produce identical values. Nothing about what goes over the wire or into saved data changes.

The edge cases are the fallbacks and the negations. The skin-path switch keeps its `default` returning "Skins/Cats", so out-of-range values behave as before. The `!=` checks for Raccoon, Hazard, Fox and Dog must stay negations, and the `==` checks for Cat and Mouse must stay equalities. The switch on `change` only handles Bunny and Mouse, and other values still fall through with no assignment, which I'm leaving alone. The other conditions sharing those lines, such as `AdrenalinePump <= 0f`, the NoStun game modifier, `amount > 5f`, `change < 20f`, and the lowhealthpoint and 100f thresholds, stay untouched.

Other scripts probably compare skin indices with literals too, for example in selection menus or monster logic. This task covers only this class, so those are left for a later pass. It's worth searching for them so the naming ends up consistent.

A test should pin the mapping for each index 0 to 6: the resource path returned, self-revival lives of 2 for Bunny and 4 for Mouse, Fox taking no mental-health loss, Dog's health not decaying above 100, Raccoon skipping hurt sway, and Mouse's stun path. The expected values should be the same as before the edit. A direct check that each enum member's int value equals the old literal would catch any numbering mismatch most cheaply.